The nose UV helper's GetUV takes its texture parameter under the name leftBlushTexture. It reads like a blush texture was meant, when the method maps UVs for the nose texture. The misleading name confuses anyone reading or calling the method. The parameter should be named for the nose texture, with no change to the UVs returned.

In NoseTextureMappingHelper.GetUV, the parameter is called leftBlushTexture even though this helper maps the nose. The name was probably carried over from the blush helper, where it is also wrong, since that method handles the whole blush and not just the left side. The method reads the parameter's width to set the scale, starting at 1 and multiplying by width over 512. It then divides each scaled pixel position by width and height, and flips V. I will rename the parameter to noseTexture at the declaration and at every use. In BlushTextureMappingHelper I will rename it to blushTexture in the same way.

I am only renaming the parameter. The override signature, the pixel table and the arithmetic all stay the same, so I expect no behaviour change. Callers probably pass the texture by position, but I still need to check for named-argument calls that would break. A test should check that GetUV returns identical UVs for textures 512 px wide and for other widths.